In the ray gun shooting script, the smoke and spark effects spawned at a hit point are each assigned to a cast local (smok, spa) that is never read afterwards. This clutters the code and raises unused-variable warnings. Spawning should behave exactly as it does now.

The script has two places where a hit is resolved. In each one, if Smoke is set, it instantiates Smoke at hit.point with rotateTowards. If the hit collider's tag is not "Enemy", it also instantiates Spark at hit.point with transform.rotation. Each result is cast to GameObject and stored in a local, smok or spa, that is never used again. The cast and the assignment do nothing except trigger compiler warnings and suggest the object is handled later when it is not. I want to keep the Instantiate calls and their arguments exactly as they are and simply drop the assignment and the cast.

The other option is to keep the references and do something with them, such as timed destruction or parenting. That would change behaviour, and this cleanup should not. The Smoke null check and the Enemy tag condition stay as they are. No test is needed beyond confirming that smoke and sparks still spawn at the hit point in both code paths, with the same rotations as before.